When a stereo input channel is set up, the phase reverse control for the second half of the pair gets bound to the first channel. As a result, flipping phase on the right side either does nothing or flips the wrong side, and the left channel picks up an extra, conflicting binding. Each stereo side should control its own phase reverse.

In the stereo branch, the code registers a block of assignments through CurrentSet.AddAssignment for the second channel object, obj2: FaderLevelTrim, DynamicGateToggle, DynamicCompToggle, DynamicLimToggle and the rest. The PhaseReverse entry in that block is the only one that passes obj rather than obj2. The first channel probably already gets its own PhaseReverse assignment earlier, so this entry most likely doubles the binding on obj and leaves obj2 with none. That reads as a copy-paste slip, not intent: every neighbouring line targets obj2, and the PhaseReverse values (65535, 105) match how the other stereo-side entries are built.

The fix is to pass obj2 in that one call and change nothing else. The ids, the SetParameterRequest control code and the ActOnAssignment mode stay as they are. I'd still check that the mono path and the first channel's own PhaseReverse setup are correct. A test should build a stereo channel and assert that the PhaseReverse assignment exists on obj2, and that obj carries exactly one PhaseReverse assignment, not two.